The HTTP client code that talks to the EMS server has picked up a lot of noise. It compares a boolean to `true`, reassigns a StringBuilder to the result of its own Append calls, sets up a throwaway encoding variable before every response read, casts exception responses to a type it doesn't need, and calls ToString on a value that is already a string. This makes the request and error-handling paths harder to read and triggers style warnings. I'd like these paths tidied so they read plainly, with no change to what callers see.

Right now the status check accepts a 204 only when `allow204 == true`. The parameter-string builder writes `paramString = paramString.Append(...)` and `paramString = paramString.AppendFormat(...)`. Each of the four request methods declares a local `encode` set to UTF8 just to pass it to the StreamReader. Each catch block for `System.Net.WebException` casts `e.Response` to `HttpWebResponse` before checking it for null and reading its stream. The login path reads the JSESSIONID cookie with `?.Value.ToString()`. None of this is wrong, but every one of these steps is redundant, and repeating them across four near-identical methods adds a lot of clutter.

Each simplification keeps behaviour as it is. StringBuilder's Append and AppendFormat return the same instance they were called on, so assigning that back to `paramString` does nothing, and a plain call is enough. `allow204` is probably a plain bool parameter, so `&& allow204` is the same test. If it were nullable, the short form would not compile, and I'd find out at once. Passing `System.Text.Encoding.UTF8` straight to the StreamReader constructor is the same as passing it through a local. `Cookie.Value` is already a string, and with the null-conditional in front, a missing cookie still gives null for the whole expression. The `uniqueSessionId != null` check after it keeps working the same way.

The cast in the catch blocks needs the most care. `WebException.Response` is typed as `WebResponse`, and the code I can see only calls `GetResponseStream()` on it, which `WebResponse` already has. I still need to read the rest of each catch block to make sure nothing after the stream read uses an `HttpWebResponse`-only member such as `StatusCode`. If anything does, the cast has to stay in that block. There is one small difference in a corner case. Today a non-HTTP `WebResponse` would throw InvalidCastException from the cast. Without it, such a response would just have its body read. For HTTP calls, which is all this client makes, the response is always an `HttpWebResponse`, so nothing changes in practice.

I thought about going further, for example pulling the read-the-response and read-the-error-body logic into a shared helper, since the same shape appears four times. That would be a real restructuring with its own risk, and it isn't what's asked for. Keeping each method's structure and only removing the redundant pieces makes it easy to confirm that nothing changed. I'm also leaving `readStream` as it is, without adding a `using` around it here. How it gets disposed is handled elsewhere in each method and isn't part of this tidy-up.

Nothing outside this file needs to change. All the edits are local expressions inside method bodies, and no signatures change.

For tests, I want to pin down the behaviour these paths guarantee so any slip shows up. A 204 response should be accepted when `allow204` is true and rejected when it is false. The parameter string should contain the raw value for the "XML" key and `key=value` for other keys. A 4xx or 5xx response with a body should produce an EMSException whose message is that body. A successful login that sets a JSESSIONID cookie should produce a token with that session id, and a login without the cookie should not. A response body with non-ASCII characters should still decode correctly as UTF8.